The gizmo toggle sync in LevelEditorUI is hard to follow because the three flags that record which gizmo is active are named k0, k1 and k2. A reader has to trace each one back to its GizmoType comparison to know what it means, including in the fallback where an unscalable selection makes the toggles show Move instead of Scale. The flags should have names that say which toggle they stand for, so the logic reads at a glance. Behaviour must not change.

Each frame this block reads RTEditor.EditorGizmoSystem.Instance.ActiveGizmoType and sets three booleans: k0 for Translation, k1 for Rotation, k2 for Scale. When Scale is active but LevelEditor.Instance.CanUseScale() returns false, k2 is cleared and k0 set, so the toggles fall back to Move while the real gizmo stays as it is. Then an if/else-if chain writes all three toggles only when the wanted one is not already on. The logic is fine; the numbered names just hide which flag maps to which toggle, and the fallback reads as "k2 false, k0 true", which tells nothing.

I'll rename them wantMove, wantRotate and wantScale. They pair directly with toggleMove, toggleRotate and toggleScale in the chain, and "want" says what they are: the toggle state that should be shown, not the gizmo's real state. That matters because the fallback makes them differ from ActiveGizmoType on purpose. Names like isTranslation would match the enum but be wrong right after the fallback, so I'm not using them. I'm also not putting the comparisons inline in the if conditions, because the fallback has to change the flags before the chain runs.

Only the names change. Every condition, the order of the branches and the fallback stay the same, and canToggleScale keeps its name. The flags are locals, so nothing else in the project can refer to them and no other file needs to change. There is no new behaviour to test. The existing checks still matter: Scale with an unscalable selection should turn on only the Move toggle, and a frame where the toggles already match should write nothing.